Two local variables in the dragon-combat code have cryptic names: "back2" in the camera back-off calculation and "bs" in the routine that hands a found item to a hero. They make the logic harder to read and review. They should get descriptive names, and behaviour must not change at all.

In the combat camera setup, the code walks up to two cells opposite the facing direction until a wall blocks it. That opposite direction, (dir + 2) & 3, is stored in a variable named back2. The name is confusing because a counter called back sits right beside it, so back2 reads like a second count rather than a direction. I'll rename it backDir. In GiveItem, bs holds the best score seen so far while choosing the hero. For weapons that score comes from WeaponScore; for other items it is the negative item count. I'll rename bs to bestScore so it pairs with best.

This is a pure rename of two locals, each used only inside its own method, so nothing outside needs to change. I'm only renaming, not restructuring these lines, to keep the change easy to review. Semantics stay identical: the same loop bound of back < 2, the same Blocked checks, the same strict > comparison that favours the earliest hero on a tie, and the same 12-item limit. Existing tests should pass unchanged. A check that the item goes to the fewest-items hero, with the earliest winning a tie, would confirm it.